The macOS HID layer's element class is called HidElement2. Nothing about that name says what the class is or which backend it belongs to, and it reads like a leftover. It sits beside IoKitHidDevice, which is clearly named. The class also carries confusing member names. A field named for a bit shift mask actually holds 2^bitSize. A property called IsSpecialUsage really reports the unsigned-max flag. The usage field has a plural name but holds a single HidUsage. Please rename all of these so they describe what they are, with no change in behaviour, so the code is easier to read and maintain.

At present IoKitHidDevice keeps its element tree as a List<HidElement2>. It keeps a cookie lookup as Dictionary<uint, HidElement2> and a separate list of output elements. It also exposes the type through Elements, GetElement, ReadElementValue and SetOutputElements. LoadProperties builds the tree with HidElement2.CreateChildren from the descriptor list and fills the cookie cache by recursing through children. The device class is named for IOKit, but the element class it wraps has a numbered name that hides its role. I am renaming it IoKitHidElement so the pair reads as one backend.

A rename is enough here. No behaviour needs to change. I am not adding a wrapper or alias under the old name, because the class is internal. Every caller is inside this assembly, so keeping two names would only keep the confusion alive. Inside the element class I am also fixing names that mislead. The _usages field holds one HidUsage, so it becomes _usage. The _bitShiftMask field holds 1 << bitSize, which is a range size rather than a mask, so it becomes _rangeSize. The constructor locals usage and nextUsage are really the usage page and the usage id, so they get those names. IsSpecialUsage returns _unsignedMax, so HasUnsignedMax says what it means. That one is a public property, so every caller that reads it has to move too.

In this device class the work is mechanical. I change the field types, the public signatures, the dictionary construction, the CreateChildren call and the parameter type of CacheElementsByCookie. The control flow stays exactly as it is. That includes the rule that a repeated cookie keeps the last element seen, and the direct casts that make the load fail when the primary usage properties are missing.

Other code has to follow. JoystickManager walks device.Elements by index. HidQueue's AddElement and both AddElements overloads take the type. HidElementCollection stores the axes and hats and takes the type in TryAddElement. The classification tests construct elements directly and assert on IsSpecialUsage. The other source files still need a full search for HidElement2 and IsSpecialUsage so nothing is missed. Any reflection or string reference to the old name would also need a look.

The existing tests should just be updated to the new names. They already fix the behaviour I care about: a reversed axis range is replaced by the full span of its bits, so AdjustWrappedValue(-1) gives 255 for an 8-bit axis. A multi-bit button reports the unsigned-max flag and is rejected from the collection. Classification accepts the axes and the hat and rejects the button. If those pass unchanged apart from names, the rename is faithful.